The character-ready popup's coin bonus calculation compares a character's skill against `CommonDefine.GameCharacterSkill.InCreaseCoin`. The shared definitions are being reorganized across the project, so that comparison needs to use the current skill type. Characters with coin-increasing skills should keep adding their bonus correctly.

Right now the bonus method starts `ret` at 0 and, when `gameCharacter` is not null, checks both `CharacterInfo.Skill` and `CharacterInfo.MaxLevelSkill` against `CommonDefine.GameCharacterSkill.InCreaseCoin`. For the regular skill it adds `GetSkillEffectValue01(gameCharacter.Level)`. For the max-level skill it adds `GetMaxLevelSkillEffectValue01()`. Elsewhere in the project, constants in the old `CommonDefine` groupings are being renamed or moved: cost types, game enums, hot-deal types, and the error codes now in `CheerySportsCommon.eErrorCode`. This comparison has to follow that move or it stops matching the skill type that `CharacterInfo` actually holds.

I'll compare against `GameCharacterInfo.SkillType.GameMoneyUp` in both checks. That keeps the two comparisons consistent, and both checks still run independently, so a character whose regular and max-level skills both raise money still gets both values summed. I should look at any other callers of the old skill enum to make sure nothing still depends on it. A test should pin down the sum for each of the three cases: regular skill only, max-level skill only, and both.